Clean up dead and redundant code in the configuration management form and its related helpers. Several locals are assigned but never read, some lists are created twice, and there are casts that do nothing. This clutter triggers compiler warnings and makes the rename and save logic harder to follow. Behaviour must stay exactly as it is today.

In the configuration form, the routine that fills comboBoxConfigurations sets itemscount from info.GetFiles().Count() and then never reads it, so the directory is scanned once for nothing. The rename/save handler builds configName from CommonSettings.ConfigurationDirectoryName plus the textbox text and ".xml" but never uses it. The friendly-name comparison casts config.strSettingValue to String even though it is already compared as a string, which suggests it is declared as string. I am removing these rather than putting them to use. Nothing downstream depends on them, and wiring them in would change behaviour. I need to make sure the Count() call has no side effect worth keeping. It only enumerates files, so dropping it also saves a directory read.

The same pass covers the sibling files. Unused strings like AdkDescr, webDescription and contentLength go. The temp variables around Deserialize collapse into direct assignments, and the double `new List<ConfigurationData>()` initialisations go. In the error-message helper, the cast to the IMAGE_RETURN_CODES enum before ToString("X") is dropped. Hex formatting of an enum pads its underlying value with leading zeros to the full width of its type, which a plain integer's "X" does not, so the text can lose those zeros, though I'll confirm iErrorCode's type. A regression check should cover that the combo box list, the rename and save flow, and the error strings all stay the same.